The tutorial test walks through both prologue windows but only checks the chat line and the tutorial step. It never checks which reward item each window presents. Each prologue window should show the first main story's reward for its own number: a piece for the first, a rare piece for the second. This would catch rewards that are mixed up or missing.

Right now the loop over the two prologues asserts that the chat line appears, taps ChatBox, waits, taps InformationBox_EnterButton, and then checks that PlayerPrefs "tutorial" equals 5 or 6. Nothing looks at the information window's content. If the reward shown were wrong, for example a rare piece on the first prologue or both windows showing the same item, this test would still pass. The expected value differs per prologue, so it belongs in the same anonymous-object array as Line and Step. That way each iteration carries its own Reward ("ピース" and "レアピース").

The check goes after the ChatBox tap and wait, when the window is open, and before the enter button closes it. I match the full "text SinglePresentName: " + reward + "\n" line rather than just the reward word. "ピース" is a substring of "レアピース", so a bare Contains on the first prologue would also pass if the window wrongly showed the rare piece. Including the label prefix and the trailing newline pins the exact name. A short comment explains why each prologue maps to its reward.